Logging in from the WPF client can fail silently and leave the window stuck. If anything throws during the background login, whether from saved credentials or the login command, the user sees no message. The login command also never comes back. A null locations response from the API can also wipe out known locations and crash the login. Failures should show an error and let the user try again.

Both login paths start doLogin through LoginDelegate.BeginInvoke and pass null for the callback and state. That covers the automatic login with the decrypted saved password and the one run by the command, which sets LoggingIn = true first. Nothing ever calls EndInvoke, so an exception inside doLogin dies on the thread-pool thread. LoggingIn stays true and the user never hears why. I'll pass a completion callback and hand the delegate itself over as AsyncState. The callback calls EndInvoke inside a try/catch, and in the catch it calls displayErrorMessage with a generic "please try again" text. I'm counting on displayErrorMessage to clear the logging-in state and marshal to the UI thread, since the callback runs on a pool thread. I still need to check that it does both. Wrapping the whole body of doLogin in try/catch would also work, but EndInvoke is the proper pairing for BeginInvoke and rethrows anything the delegate raises.

One likely throw is inside doLogin itself. If GetLocations().Response is null, profile.Locations becomes null and the Count check right after it throws. I'll fall back to the existing profile.Locations with ??. The same guard goes on the other GetLocations call sites, the refresh task and the bwLocations worker, where the comment needs rewording. A test should force doLogin to throw and check that the error appears and login can be retried. Another should return a null locations response and check that the existing locations are kept.